Two problems in the document manager. First, deleting a document should remove its payment rows (F_DOCREGL) before the lines and the header, but today those rows are gathered by document number alone. A number shared across document types could then pull in the wrong rows. Second, adding lines ignores the request to check that the target document is in use elsewhere. Lines can therefore be written into a document someone else has open.

In the delete path, the payment rows come from helper.GetListReglementsFromDocument(numeroDocument), which receives only the piece number. The same DO_Piece can exist under several DO_Type values, so this risks deleting payment rows that belong to another document. It is unclear whether that helper filters on type internally, and it still needs a look. Rather than widen its signature, I'll query repoRegl directly with GetByWhere on both DO_Type and DO_Piece. I'll pass typeDocument cast to short and numeroDocument as SQL parameters, and keep the delete-everything-then-header order unchanged.

In the line-adding method, checkDocIsInUse is accepted but nothing acts on it in this area. When it is true, I'll build a document helper and call GetDocumentThrowExceptionIfNullOrInUse once for each distinct (TypeDocument, NumeroDocument) pair among the non-null lines. This runs before the nomenclature conversion and before the transaction opens, so a failure leaves nothing half-written. The Distinct on tuples avoids repeated checks, and the null filter protects against null entries in ligneList. Tests should confirm that deleting a document leaves same-numbered documents of other types with their payment rows intact. They should also confirm that adding lines with the flag set throws for a document that is in use or does not exist.